The push-block falling code has a naming problem. The crush check calls each player's game instance `gc`, which tells a reader nothing. When a block falls it is stored through temporary locals that are used once and then thrown away. The same kind of tidy-up is happening across the game and bot code: cryptic or misleading local names are being replaced with descriptive ones. This logic should read clearly too. Its behaviour must stay exactly as it is. Players on the landing cell are still crushed, and each floor and each other player still gets its own new block entity.

When a push block drops to `targetFloor`, the current code loops over `Renderer3D.GameInstances`. For each one it takes the game into a local named `gc`. It skips anyone dead or already at the exit. It compares that player's cell, from `GetCellForPosition`, with `blockCell`, and on a match it sets health to 0 and pushes 0 to the HUD. After that it builds a fresh `Entity("PushBlock", blockCell)` for the target floor's data and another for each other player currently on that floor. Each of these goes into a one-shot local (`blockEnt`, `otherBlock`) before it is written into `Blocks`.

The trouble is only readability. `gc` hides that this is any player's game, this one's included, and since it sits beside `this`'s own fields the confusion is real. I'll rename it `playerGame`, which says what the loop variable is. For the two block locals I'll assign the new entity straight into the dictionary rather than invent better names, because neither reference is used again. The nearby comments explain that a new entity is made every time so no instances share one. Writing `new Entity(...)` inline keeps that clearly visible, and it still produces a distinct object per floor and per player.

Edge cases stay as they are. The dead and exit checks are untouched. The comparison is still by cell, not by exact position. Console logging and the `Floors.TryGetValue` branch do not change. This matches the renames going on in the door, elevator, water-damage and bot files, so nothing else needs changing for it. A regression test should pin down three things: a live player standing anywhere in the landing cell ends at 0 health, with the HUD set to 0 as well. Dead or exited players are left alone. Each floor and each other player on the target floor gets its own separate `Blocks[blockCell]` entity, not a shared one.